Several client tests each copy the same four lines that open a TcpListener on loopback port 0, read back its port and stop it, just to get a free port. Each needs its own System.Net usings. The duplication should go, so every test finds a port the same way.

Right now WithNoServerTheOperatorCanWorkOffline and StartConnectsToTheServerAndSendsTheScore each build a TcpListener on IPAddress.Loopback port 0, start it, read the port from the IPEndPoint, and stop it. GetRemoteServerReachesAServedObject in the remoting tests does the same thing. Both files import System.Net and System.Net.Sockets only for this. I'll move the probe into a static FreePort on ClientSession, since the tests already use that class as their shared helper. I'll write the Net types fully qualified there so ClientSession gets no new usings. Then each test calls it and drops its two usings. While in ClientSession, I'll also fold the duplicated Pump-then-verify code in Sent and SentSet into one private Eventually helper. It keeps the same 5000 ms wait and the same final verify that rethrows.

Behaviour stays the same, including the existing race: after Stop the port could be taken before the test binds it. The tests have lived with this and it is not new. I'll leave it alone and not add retries. No new test is needed. The existing ones still pin the behaviour: offline start with no listener, and a served connection getting the score.